Other screens that host the username field, such as the profile editor, cannot ask it what state it is in. They only learn about Loading, Empty, Error or Success by listening for state changes, so anything that subscribes late or needs the current state on demand has nothing to read. These screens also cannot put an action button on the field's input, and cannot start a server check of a name that was set without typing. We want the current state to be readable, an action button that can be attached, and a way to request a debounced check.

Right now `UIUsernameField` reports its status only through the `OnStateChange` action and keeps no record of it. Several paths raise that action. The input-change handler raises Loading right away, before the debouncer sends the request. The clear path raises Empty. The too-short or too-long path, the unsupported-characters path, the network-failure branch and the server-rejection path all raise Error. The valid path raises Success. A host that needs the status when the user taps save has to copy every event into its own field. A host that subscribes after the first event does not learn the state until the next event.

I plan to add a public `state` property with a private setter. At every place that invokes `OnStateChange`, I assign the same value just before the call, so the property always matches the last reported state. I thought about routing all of these through one helper that both sets the state and invokes the event. That would be tidier, but the call sites differ in what they do around the event. Some update the character count afterwards, and one sits inside a condition. Putting an assignment beside each invocation keeps the order at each site clear. The cost is that any new path has to remember to do both. Before any event fires, the property holds the enum's default value. That may not match what the field shows, so hosts that read it early need a look.

The host also needs an action button on the input. I will add a generic method that constructs a wrapper of the requested type, wraps `_input`, and returns it. The `UIInputTextFieldWrapper` base type adds the button to the text field and exposes the field's text, so subclasses can customise behaviour. Each call creates a new button, so calling it twice leaves two buttons. Callers should bind once.

For names set from code, for example a prefilled display name, I will expose a method that sends `TriggerUsernameCheck` through the existing `_debouncer`. This is the same path the input handler uses, so repeated requests collapse into one server call. Unlike typing, it does not set Loading or raise that event. Until the result arrives, `state` keeps its previous value. Hosts should probably not treat that as final. The method name is spelled `DebouceUsernameCheck`. Callers must match that spelling, and fixing it would be a separate rename.

Tests should check that after each path (Empty, length error, character error, network error, server rejection, Success and Loading) the `state` property equals the argument just passed to `OnStateChange`. They should check that a wrapper from the bind method returns the input's current value as its text. They should also check that several quick requests for a debounced check lead to a single server request after the delay, and that its result updates `state`.